The host/group/network settings form is supposed to edit schedules. Today it also writes the defrag application options (process priority, movement rules, quick defrag rules, excluded items, advanced options) from its other tabs into the saved settings. Saving a group, which can overwrite its hosts' settings, therefore also pushes whatever those controls happen to hold. When the loaded settings have no such options, the controls keep their previous values, and those values still get saved. The form should load and save only the schedules, so that saving a schedule leaves hosts' application options untouched.

Right now, when the form is saved, the method that fills the outgoing settings assigns the form's own schedules dictionary to a new DFSchedulerOptions, not a copy. It then builds a complete DFApplicationOptions from the controls. That covers the stored processPriority, the movement options from cbMoveLargeFilesToEnd, txtMoveMinimumFileSize (parsed with int.TryParse, so bad text quietly becomes 0) and moveFileTypeItems, the quick defrag rules, lbExcluded, and the advanced checkboxes. On the loading side, LoadCommon fills those controls from the settings that were fetched. It returns early when ApplicationOptions is null, and it skips each sub-block that is null. Whatever sits in the controls at that point survives and is written back on save. For a group or network, where saving may overwrite every host, that carries stray option values out to many machines.

The cleanest answer is to stop the form from touching application options at all. I'll drop the block that builds them in the save path and drop the LoadCommon calls after LoadHost, LoadGroup and LoadNetwork. The processPriority field has nothing left to do, so it goes too. The Defraggler forms using directive goes as well, since nothing left in this file uses it. One alternative is to keep LoadCommon and only save the sub-blocks that were actually loaded. That leaves two ways to edit the same data and still has the partial-state problem, so I'm not choosing it. LoadCommon can stay as an empty method for now. moveFileTypeItems stays declared, though its use elsewhere still needs a look. I'm also moving the background options request from the form's Load handler to Shown, with the Initialize and handler comments updated to match.

The main edge case is what happens downstream when the saved settings carry no ApplicationOptions. Depending on how settings is created before this method runs, it is probably null. I still need to check how the service and the group "overwrite hosts' settings" path treat a null ApplicationOptions. If they replace the hosts' options with nothing instead of keeping them, that path has to be fixed too, or the change just swaps one kind of clobbering for another. The tabs that hold these controls probably shouldn't stay editable if edits are silently dropped, and that needs checking in the designer.

For tests, the existing group round-trip test should shrink to schedules only. It should enable scheduling, pick weekly on Thursday, save while answering yes to the overwrite prompt, then open a new form and assert those three controls. I'll rename it to say it's about the schedule. The exclude, move file type and quick defrag steps and their assertions go, because the form no longer promises to persist them.